The certificate helper carries two bits of noise that hide what the code really does. The common-name extraction uses a null-conditional on a sequence that can never be null. The expected-SAN verification block sits inside a redundant extra pair of braces. Tidy both with no change in behaviour, so the code reads honestly and analyzers stop flagging it.

In the common-name helper, cnParts comes from splitting the subject and applying Where. LINQ's Where never returns null, so the `?.` before Select is dead code. It hints that null is possible when it isn't. Dropping it leaves the result unchanged: FirstOrDefault still yields null when no part starts with "CN=". I keep the Split options and the case-insensitive prefix check exactly as they are.

In the validation method, the branch for options.ExpectedSubjectAlternativeNames wraps its body in a stray nested block. I remove that inner scope and dedent the statements. They still log the debug message, call VerifyExpectedSubjectAlternativeNames, and on failure add the issues to problems and log a warning. No variables clash with the surrounding scope, because success and issues were already local to that branch, but I'll confirm the method compiles. Existing tests should still pass. A test worth keeping pins two things: a subject with no CN gives null, and a SAN mismatch still ends up in the reported problems.